The budget page's binding for the transaction suggestion's visibility claims to be two-way and tries to write IsVisible back onto TransactionSuggestionViewModel. That property's setter is private, so the view cannot set it. The binding should only read visibility from the view model, and its documentation should say so.

TransactionSuggestionIsVisibleBinding builds a TypedBinding over TransactionSuggestionViewModel. Its getter returns IsVisible, or the default when the suggestion is null. Its setter lambda assigns suggestion.IsVisible when the source isn't null. The summary also calls the binding two-way so the view can hide or show the suggestion. But IsVisible has a private setter on the view model, so that lambda cannot compile from the page. The view was never meant to own this state anyway.

I'll pass null as the setter and leave a short comment explaining why. I'll rewrite the summary to say the binding reads visibility from the view model. The getter and the handler list that watches IsVisible on the suggestion stay as they are, so change notifications still flow.

One thing still needs a look. If whatever consumes this binding uses BindingMode.TwoWay, a null setter would probably make it fail or be ignored. That mode should be OneWay.

A test should check two things. The suggestion's visibility should follow the view model when IsVisible changes. A null suggestion should still yield false.